The code context that maps a debugger address to a function, module and source position is hard to follow and hard to change safely. The resolved location it caches exposes single-letter members, so it is unclear which one holds the address, function, module, source position or end line. The missing-source-file path also reads settings and writes log messages through opaque accessors. I want this code to read clearly and to use the project's named settings and logging entry points. Debugger behavior must not change: caching, statement ranges, language info, names and context info should all work exactly as before.

Today `ResolveLocation` fills a `DefaultMarker` whose members are named `a` through `e`. It treats a nonzero `d` as "already resolved" and stores `this.address` there. `a` holds a `FunctionSymbol`, `e` a `RawSourceLocation`, `b` the module name, and `c` an optional end line. The values come either from the frame, when `frame.Address` equals the address, or from the session lookups `d_2` and `a_4`. Later methods read those letters back. `GetResolvedRange`, `GetLanguageInfo` and `GetStatementRange` check `e.IsValid`. `GetStatementRange` uses `c` to choose the end line, and the context-info method reads `b` and `a.d` for the module URL and function name. Working out which letter means what takes tracing every use, and the doc comment on `ResolveLocation` refers to "location.d", which says nothing to a reader.

So I am renaming the marker's members to say what they hold. `d` becomes `Address`, `a` becomes `Function`, `b` becomes `Module`, `c` becomes `EndLine` and `e` becomes `Source`. The function symbol's `d` becomes `Name`, since it feeds `bstrFunction`. The doc comment moves to the new name as well.

I could leave the fields alone and add comments, or put readable properties over them. Either way both names would stay in use and could drift apart. Renaming the members themselves is the direct fix, and the compiler will catch every reader I miss.

The missing-source path needs the same treatment. It reads `LocateMissingSourceFiles` through `ExtensibilityHelper.Host.a_2()` and logs through `Log.v1.l` and `Log.v1.j`. I will switch these to `AppHost.ActionRunner.Settings` and `Diagnostics2.Log`. The plain message goes to `Info` and the exception message to `Error`. That mapping is my reading of what `l` and `j` did, so I still need to confirm it. The message texts stay exactly as they are.

The other session calls, such as `h_4`, `e_2`, `x_2_2_2_2_2_2` and `r1`, are outside this change and keep their names. The marker and `FunctionSymbol` types live elsewhere, so their declarations have to be renamed too. Every other user of those members across the project needs updating, and I still need to search for them. I also have to check that the new settings accessor and log class really exist and expose the same `Common.Debug.LocateMissingSourceFiles` path.

Behavior must stay the same, including the quirk the comment already documents: address 0 never caches, so it re-resolves on every call. Tests should pin down several things. `ResolveLocation` must keep the frame-versus-session choice. `GetStatementRange` must return 1 when the source is invalid, and otherwise subtract one from the end line when it has a value and from the source line when it does not. Context info must leave out the module URL when `Module` is null. The function name must still come through. Disabling `LocateMissingSourceFiles` must still log the same message and null the path.